Saving this entity never reaches the database: the save method builds a parameterised SQL command and then ends without running it. Fields left unset should also be stored as database nulls. Save should actually persist the record.

Right now the method picks a statement text into q, wraps it in a SqlCommand, and binds every column as a typed SqlParameter, such as the ID as Int and openAdobe as Bit, with parameter names taken from App.Text.StringTable entries. Then it returns, so nothing is ever executed and the save does nothing. There is a second problem hidden behind that. A parameter whose Value is a C# null is not sent as SQL NULL. ADO.NET treats it as missing, so any unset reference-typed field would break the statement once it actually runs.

I'll go through sqlcommand.Parameters after AddRange and replace each null Value with DBNull.Value. Doing it in one pass is simpler and harder to get wrong than adding a null check to each of the many initializers. After that I'll execute the command through App.Core.AppState.Sql.ExecuteCommand, which is probably the shared executor the rest of the code uses. I'll reword the comment to mention null handling. A test should check that a row is written and that an unset field ends up as NULL.